The regex that matches grammar items wrapped in curly braces is named `bicycleregex`. The name says nothing about what it does and sits badly beside `innerChainPattern`. It should get a name that says it matches inner chains, so that the grammar-parsing code is easier to read and maintain.

In this method `innerChainPattern` (`^{.+}$`) and `simpleChainPattern` (`^[[].+[]]$`) are compiled into two Regex objects. The first is called `bicycleregex`, which is an unclear name that hides its purpose. Later, inside the loop over `grammar.Nonterminals`, it is used to check whether an item is brace-wrapped before the stripped name is looked up with `grammar.GetNonterminalByName`. I am renaming it to `innerChainRegex` so that it mirrors the pattern variable it is built from.

This is a local variable, so the rename only touches its declaration and its one use in the `IsMatch` call. Nothing outside the method can refer to it. Behaviour stays identical: the same pattern, the same matching order and the same lookup. I am leaving `simpleregex` alone for now, even though renaming it to match would be tidier, to keep this change minimal. No new test is needed beyond existing grammar-parsing coverage still passing.